The occlusion resource wrappers do not compile. OcclusionMaterials, OcclusionComputeShaders and OcclusionSamplers fall back to the Il2Cpp object pool when they wrap a native pointer as a managed Material, ComputeShader or ProfilingSampler. Every one of those calls names the pool through a namespace path that does not exist. As a result the TeldaTra interop assembly cannot build, and none of the occlusion material, compute shader or profiling sampler accessors can be used. Please correct these references so the project builds and the accessors return the pooled managed wrappers as intended.

Each accessor in these three classes has the same shape. It reads a native pointer and, in the non-null branch, calls Il2CppObjectPool.Get with the matching Unity type to get the managed wrapper. The return value is a Material, ComputeShader or ProfilingSampler, depending on the class. Every one of those calls spells the pool as Il2CppInterop.Runtime.Runtime.Il2CppObjectPool. The sibling files in this assembly refer to the runtime helpers as IL2CPP and Il2CppClassPointerStore after a plain "using Il2CppInterop.Runtime", with no nested Runtime namespace. So the doubled segment is probably just wrong, and the compiler cannot resolve the type. There are two calls in OcclusionMaterials, two in OcclusionComputeShaders and three in OcclusionSamplers, seven in all.

I see two ways to fix it. One is to add a using directive and shorten the calls to Il2CppObjectPool.Get. The other is to keep the fully qualified form and drop the extra Runtime segment. I'll keep full qualification. It matches how the rest of this file spells the Unity types, such as UnityEngine.Material and UnityEngine.Rendering.ProfilingSampler. It also avoids any ambiguity a new using could bring in this file, and it keeps the edit to one identifier path per call site. I should still confirm that Il2CppObjectPool really lives directly in Il2CppInterop.Runtime in the referenced Il2CppInterop version before relying on it.

The generic arguments and the null/else branching stay as they are. Only the namespace path changes, so behaviour on the zero-pointer path is untouched. I should search the rest of the project for the same bad Il2CppInterop.Runtime.Runtime prefix, because other generated accessors may share the mistake. Work is also going on elsewhere in the assembly that adds static constructors to set class pointers, for example on BatchCullingExtensions and FloraScreenRangeParameter. These Occlusion classes are abstract wrappers whose accessors depend on those pointers being resolved. Whether they also need static initialisation deserves a look, but that is separate from this compile fix.

For testing, the first bar is that the assembly builds. Beyond that, a check at runtime in a loaded game should call each accessor on all three classes. With a live native object it should return a non-null wrapper of the right Unity type, and repeated calls for the same pointer should come back from the pool as the same managed instance. The zero-pointer case should still go through the existing null branch.